In the power table editor, typing zero into the frequency or power-level box is how a row is deleted. When no row or level is selected, it still deletes something and the table comes out wrong. With nothing selected, a zero should leave the table unchanged.

A zero in the frequency box starts deleting at PwrTblFreqIndex. Rows above it slide down, the old last slot is cleared and LastFreq drops by one. The power-level box does the same from PwrTblPwrLvlIndex, and it lowers LastPower before it shifts anything. Neither path checks that the index points at a real entry. When nothing is selected, the index probably sits past the last used entry. The shift then does little or nothing useful, but the count still shrinks, so a real last row or level is cleared or hidden.

The smallest fix is an early exit in each zero branch when the index is greater than LastFreq or LastPower. That is where the data gets changed. Guarding it in the input handler itself catches every way a zero can arrive, which blocking the box elsewhere would not. Since the check is strictly greater-than, an index equal to the last entry still deletes that entry. A test should show that a zero with no selection leaves the values and both counts unchanged, and that a zero on the last valid row or level still deletes it.